The private item counter in `Equipamento` is misspelled as `qtIntens`. It should read as "quantity of items," matching `capacidadeDeItens`, so the code reads consistently. Anything that reaches the field by its name, such as the test bench's private-field check, has to keep working.

`Equipamento` keeps a private int, `qtIntens`, next to the public `capacidadeDeItens`. The initializer sets it to zero. `InserirVidraria` increments it only while it is below `capacidadeDeItens`, and `RemoverVidraria` decrements it only while it is above zero. The logic is fine; only the name is wrong, with a stray "n". I rename it to `qtItens` everywhere in the class and leave those bounds exactly as they are, so this stays a pure rename with no change in behaviour.

Because the field is private, the compiler won't flag external uses. The test bench reads it through reflection with `Privado<int>(equipamento, "qtIntens")`, and that string must become "qtItens". If it doesn't, the lookup probably fails at runtime instead of at compile time. Other string-based or serialized references probably need a search too. The existing assertion, that the count is 2 after the inserts, should still hold under the new name.